The settings menu's debugging helpers use vague names: a GameObject array called `obj`, a loop variable `objName`, and a string parameter `names` that is really one object's name. Readers can't tell at a glance what these hold. Rename them so the code says what it does, without changing behavior, to match the naming cleanup under way in related UI and controller classes.

Right now `Test` fills the field `obj` with every GameObject returned by `FindObjectsOfType` and logs each one's name. It iterates with a variable called `objName`, even though that variable holds a GameObject and not a name. `Query(string names)` looks up one object with `GameObject.Find` and logs its children's names. The plural `names` suggests a list, which is wrong. The same `obj` field name also appears in the app controller, which is getting the same rename. Using `allObjects` in both places keeps them consistent.

This is a pure rename. I'll call the field `allObjects`, the loop variable `item`, and the parameter `objectName`, and leave the logic alone. In particular, `Query` keeps calling `GameObject.Find` twice per iteration and still doesn't guard against a null result. Fixing that would be a behavior change, so it belongs in separate work. The field is private and the parameter is positional, so callers probably aren't affected. I should still check whether any inspector-bound or serialized references depend on these names. There's nothing new to test beyond confirming the project still compiles and `Test` and `Query` log the same output as before.